The memory view no longer lines up with the renamed appearance and presenter-notification names used elsewhere. It still checks for the old "IMJ" appearance and listens for separate total/available memory notifications and the old auto-optimise and auto-inform names, so it falls out of step with the presenter and the other views, which have already moved on. The memory view should again pick up the dark-text appearance, refresh its usage figures and keep its two check boxes in sync.

Right now `initColorSkin` only applies black label and check-box text, plus the `UISetting.UpperLine` colour, when `UISetting.AppearanceChange` equals `ModelEnum.IMJ`. The disk view's matching branch has moved from `Alririo` to `ModelEnum.AlmostBlack`, so this view should test the same member. Otherwise this one view keeps its designer colours while the others switch. The update handler has the same drift. It has two cases, `TotalPhysicalMemory` and `AvailPhysicalMemory`, that share one body. The presenter now reports a single usage change, so I fold them into `MemoryUsageChange`. The body stays as it is: used memory is total minus available, so 8192 MB total with 2048 MB available still shows 6144 MB. `AutoMemOpt` and `AutoInform` become `AutoMemOptStateChange` and `AutoInformStateChange`. Their compare-before-set guard stays, so setting `Checked` doesn't fire `CheckedChanged` and write the same value back to the presenter.

I could keep the old names as aliases in the enums, but that leaves two names for one value and hides where the presenter really raises what. So I update the call sites instead. The rest of the project still needs a look for leftover uses of the old names. I should also confirm that the presenter raises `MemoryUsageChange` only after both totals are refreshed. A test should check black text under `AlmostBlack`, the 6144 MB case, and that state-change notifications don't loop.